The FTP transfer helper in the auto-updater has several reliability problems. If a download or upload fails partway, the local file, the FTP stream and, for downloads, the response can stay open. That leaves files locked and connections hanging until the next attempt. An abort of one download also seems to carry over, so the next download silently swallows its errors. The timestamp query never closes its response. The directory-listing helpers start from a null string. Transfers should release their resources every time, and each download should start with a clean abort state.

Right now the download routine sets isFTPBusy and builds the request, but it never resets isAbortCalled. Once an abort has happened, every later download whose inner catch sees !isAbortCalled as false swallows its exception instead of rethrowing it. Resetting the flag at the start of each download fixes this, which matches what the S3 downloader needs too. The close calls for localFileStream, ftpStream and ftpResponse come after the inner try/catch. When the catch rethrows, they are skipped and the handles leak.

I'll move those close calls into a finally on the inner try, in both download and upload, rather than duplicating them in the outer catch. The outer catch doesn't know which of the objects got created. The inner try only begins after they exist, so closing them there is always valid. The cleanup in the HTTP counterpart has the same leak, so I'll put the same finally pattern there. The date-timestamp method returns ftpResponse.LastModified directly and never closes the response. I'll read the value into a local, close the response, and then return the local.

In the two listing methods, line starts as null. I'll initialise it to string.Empty so it never starts out null before reading. Whether those methods return line directly or build a separate result still needs a look. A test should cover three things. First, a failing download after an aborted one should still throw. Second, the local file should be deletable or reopenable right after a failed transfer. Third, repeated timestamp queries shouldn't exhaust connections.